In the filter component, the loop counters that step through values, ranges and buttons are incremented with a cast to `long`. That does not match how these counters are used elsewhere. `AV67i` is passed to `RemoveItem` as an `int`, and the `GXV` counters walk collections. The same mismatch shows up in grid paging counters in related screens. I want each counter's increment to produce a value of the counter's own type, so the code compiles cleanly and behaves consistently. That matters because adding or deleting filter values and ranges, and paging grids, all rely on these loops.

Today each loop counter in this file advances with an expression like `AV67i = (long)(AV67i+1)`. The same form appears for `AV163GXV8`, `AV162GXV7`, `AV164GXV9`, `AV165GXV10`, `AV166GXV11` and `AV167GXV12`. These drive the loops that delete a value or range, merge new values into `AV54Values`, find the gxui buttons, and rebuild `AV54Values` or `AV81Ranges` before they are serialized into `AV49ValuesJSON` or `AV75RangesJSON`. `AV67i` is treated as an index: `RemoveItem((int)(AV67i))` narrows it back to `int`. The `GXV` counters are probably positions in a collection.

The cause is a mismatch between the declared width of these variables and the cast on the increment. If `AV67i` is declared `short` and the `GXV` counters `int`, which I still need to confirm at their declarations, then assigning a `long` expression to them is a C# compile error. C# allows no implicit narrowing conversion. Even if they are currently wider, the casts are inconsistent with the indexing calls and with the sibling screens. In those screens `AV83RangeIndex` belongs as `short`, `AV55i` already steps as `short`, and `GRID1_nCurrentRecord` and `GRID1_nFirstRecordOnPage` belong as `int`.

I could widen every counter to `long` instead, but that works against the surroundings. Collection indices and counts in .NET are `int`, and `RemoveItem` already takes `int`. Widening would just move the cast elsewhere. So I make each increment cast to the counter's own type: `short` for `AV67i`, and `int` for the `GXV` iteration counters. The grid paging arithmetic in the other screens moves to `int` in the same way, including the next, previous and go-to-page computations based on `subGrid1_Recordsperpage( )`.

The edge cases are mostly about range. A `short` counter wraps past 32767, so `AV67i` is only sound if the value and range lists stay well below that. Each of the two loops over `AV67i` breaks right after its single `RemoveItem`, so nothing further is indexed in that pass. For the grid, `subGrid1_Recordsperpage( )*(nPageNo-1)` must fit in `int`. That holds for any realistic page number, but I should check that `nPageNo` and the record-count variables agree with the new type. Other screens that use this pattern probably need the same correction, and the declarations must match the casts everywhere.

A test should confirm the project builds. It should then cover deleting a selected value and a selected range: the right item leaves `AV54Values` or `AV81Ranges`, and the JSON strings reflect it. Adding values that are already present must not duplicate them, since `AV56Found` stops the add. Switching filter type should still find the delete buttons and set their state. For the grids, stepping forward and back and jumping to a page should land on the same first record as before.